In story mode, a level can run out of time while a customer who has left has not yet been replaced, for example when the board is locked with no moves. The level then fails to end cleanly. The level should end, game over should show, and the next level should start with three customers.

ResetCustomer zeroes the counters and then reads selected.customer to position the sprite, hide the freeze effect and so on. Only at the end does it clear fullEffect's effect and destroy the tiles still flying in m_pulledTiles. When the story clock runs out for a customer who has already left, selected is null. The first dereference then throws, so the tidy-up never runs and the level end probably stalls.

I want a null selected to mean "nothing to replace": return early. The effect and flying-tile cleanup must still happen, so I move it above the return instead of wrapping each dereference in its own null check. A customer who left as time expired simply stays empty. The next level still has to refill all three slots, which probably depends on other setup code and is worth checking.

The test should load a save with a locked board, 6 s on the clock and a first customer about to leave. It should then check that customer 0 stays null, that game over appears, and that replaying gives three selected customers on "Lvl 1".